In a build, when the Epic Online Services SDK is already configured in the process, the platform setup reports success even though no platform was created. Setup should report that it did not succeed, and the game should still boot to the title screen with no sign-in and no error.

Right now, when `Initialize` returns `Result.AlreadyConfigured` outside the editor, `EpicGamesPlatform` logs "Already initialize platform" and returns true without creating the platform. As a result, Update never ticks and Login never runs, but callers are told setup succeeded. They probably go on as if there is a live platform. Treating `AlreadyConfigured` as success, as the editor path does, is not an option here because the build path does not continue setup, so there is no platform to use. Logging it as an error would also be wrong, because nothing is broken from the player's side. So I return false and keep the plain `Debug.Log`. I also fix the comment above the check, which currently says it returns true. The editor case stays as it is.

I still need to check how callers handle false. They must not log an error or stop boot. A test should call `PlatformInterface.Initialize` before `Boot` to get the already-configured state, then shut the SDK down afterwards. It should assert three things: the "Already initialize platform" line appears, there is no "ERROR:" in the log, and the screen reaches "PRESS ANY KEY".